The program is being run on Linux under Mono, with forms driven by an automated test harness, and the main window cannot start. The toolbar button images and the database backup and restore build their file paths with Windows backslashes, and in places name the database "BF.Mdb" although the file on disk is "BF.mdb". On a case-sensitive file system with "/" as the separator, those files are not found, so loading the main form and backing up the database both fail. These paths should resolve on Linux and still work on Windows as before.

MainForm loads every toolbar image with Image.FromFile on a path built as "Language\" + Parameter.Language + "\images\Buttons\<name>_in.gif". This happens in the load code and again in each MouseMove, MouseLeave, MouseDown and MouseUp handler, which swap between the _in, _out and _click images. The paths are relative to the working directory. On Windows the backslash is the separator. On Linux it is an ordinary file name character, so the whole string names a single file in the working directory that does not exist, and FromFile throws. The first throw is in the load code, so the main form never finishes loading.

The database has a second problem. Main_Backup_Click opens IO.FileInfo("BF.Mdb") and copies it to "Bak\BF.Mdb". The block near line 1107 copies AF.mdb over "BF.Mdb". The test harness and its seed copy name the file "BF.mdb". On a case-sensitive file system "BF.Mdb" is a different file. A backup would look for a source that is not there, and the AF.mdb step would leave a second, differently cased copy that the rest of the program never opens.

I am replacing the backslashes with forward slashes throughout these path strings. .NET on Windows accepts "/" as a separator, so Windows behaviour stays the same. I could use IO.Path.Combine or Path.DirectorySeparatorChar, which would arguably be cleaner. But these strings are built inline with concatenation in about thirty places, and changing only the separator keeps the edit mechanical and easy to check against the surrounding lines. I am also renaming the backup source and the AF.mdb copy target to "BF.mdb" so they match the real file.

The backup target inside Bak keeps its name. Both the Exists check and the CopyTo use the same string, so they still agree with each other. The copy still overwrites, and the Yes/No prompt when the file already exists stays as it is. Language folder names are another case-sensitivity risk. Parameter.Language is concatenated straight into the path, so the folder on disk has to match its case exactly, for example "ENGLISH". The same applies to each gif name, and I should check both against the files that ship with the program.

The same pattern is in other forms. Door loads its toolbar icons from "images\Icons\..." in the same way, and Restore copies the chosen file to mydir + "\BF.Mdb". Both need the same treatment, with Restore's target becoming "/BF.mdb" so a restore overwrites the database the program actually uses. Other forms that build paths with backslashes or use "Mdb" casing probably need the same fix and still need a look, as does any code that reads the language ini files.

The test harness restarts the program on a fresh copy of seed/BF.mdb in the test folder and shows MainForm on a UI thread. The first test should confirm that, after a restart, the language is ENGLISH and MainForm and TerminalInfo are visible. It should also check that Main_UserData's text matches the ini entry, which proves the load code got past the image loads, and that no message box appeared. Later tests should drive a backup and confirm Bak/BF.Mdb exists with the success message. They should also hover and click the toolbar buttons without an exception and restore a chosen file onto BF.mdb.